In the gameplay scene, holding the up button makes the whale climb, but it stops short of the water and never switches to surface swimming. Only being put above the water brings it there. Swimming into a challenge marker at full speed is also unreliable: the whale glides on after the picker opens and hides the stick, so it leaves the marker during the countdown. Players need both to work by swimming normally.

The scene sets the water's trigger at y 240 with a box 4 units tall, so it spans 238 to 242. The whale's collider has radius 2, so the climbing whale meets the trigger and stops at about 236. That is below the 238 above which it swims on the surface, so surface locomotion and spray are never reached by climbing. I could move the surface threshold in the player code, but other behaviour keys off 238 and the 240 cap, so I'd rather move the trigger. Centering it 2 units up with a height of 2 makes it span 241 to 243. The whale then stops at 239, inside the surface band and still under 240. A whale placed at 300 should still be clamped to 240, and I need to check that nothing else relies on the old box's lower half.

The challenge marker is a sphere of radius 3. Once the picker opens the joystick hides, and a whale that entered at full speed glides about 21 units, which carries it out of the area before the countdown ends. A radius of 15 covers that glide from the edge. Tests should climb with the top button and assert a height between just above 238 and 240 with surface animation. They should also swim into a marker from 25 units away and see the picker stay open until the challenge starts.